Almost every test class in the suite builds its own run folder and writes the mod's config file into it by hand. Each copy repeats the same directory and file path details, and some use a slightly different folder-naming prefix. One test even launches and drives the host child process on its own. This copying makes the tests noisy and easy to get wrong, and a change to where the config lives would mean editing many files. Tests should be able to ask the shared run harness for a fresh run folder preloaded with given config text, in a single call.

In this test class, a private helper `Cfg(string text)` calls `Run.Folder()`, creates `BepInEx/config` under it, writes the text to `com.Fire.BelriNia.cfg` and returns the folder. Four tests pass its result to `Run.Start`: keepalive, the create/destroy skip, the create budget, and the ZSync skip. The helper is the only reason this file imports `System.IO`. The bake tests have the same helper under the name `RunDir`, which uses the prefix `Run.Folder("belrinia-bake-")`. The GPU drawing, fire, physics census and crash guard tests each inline the same three lines again.

The cause is that the harness offers a bare folder and nothing to fill it. Every test that needs config then rebuilds the same path, and the config file name is repeated in many places. I want one place that knows the folder layout. Since `Run` already creates the folder, it should also write the config. So I am giving `Run.Folder` a parameter for the cfg text. Each local helper then collapses into a direct call, like `Run.Folder("[20 - Performance - Loading And Streaming]\nObjectStreamPacer = false\n")`. A shared helper in some base class would also work. But the tests are spread over classes that do not share a parent, and `Run` is already the common entry point, so `Run` is the right home.

The risk is the old string parameter. `Run.Folder("belrinia-bake-")` and `Run.Folder("belrinia-crash-")` took a name prefix. If the signature keeps a single string and I miss a caller, the prefix is silently written as config text and the test still compiles. So I have to find every call site that passes a prefix and convert it: the bake tests and the crash guard test at least. The folder names lose their per-suite prefix. That should be harmless as long as `Run.Cleanup` removes folders by tracking them rather than by matching a name, which I still need to confirm. I also need to check whether anything still calls `Run.Folder()` with no argument and no config. If so, an empty config string should probably still create the folder and skip the file, or write an empty one. Either is fine for the plugin, but I will keep it consistent.

In the fire test, the whole block that starts `dotnet` by hand, writes `goto 0 4` thirty times to stdin and reads stdout is the same kind of duplication. I am moving it into `Run` too, as a child-process runner that takes the folder, the world lines, the frame count and the stdin lines. It returns the output lines, which the test joins with newlines. The crash guard test keeps its own process handling because it watches a marker file while the child runs, so I leave that part alone.

Once every helper is gone, this file no longer needs `System.IO`. The same holds for the fire test file. The bake file still uses `Path` for `ZoneFile`, so its import stays.

No new test is needed. The existing ones check the result, since each depends on the plugin actually reading its config. Keepalive must see `ZoneKeepaliveRadius = 5`. Bake logging must report the 0.05 ms budget. Prewarm must skip the `stone` prefabs. If `Run.Folder` wrote the file to the wrong place or with the wrong name, those assertions would fail straight away. For the fire test, the `[GpuFires]` lines must still appear in the joined output.